The static field on StartGame that holds the serialized in-progress map is misspelled as mapJasonData. The name misleads readers and makes searching for JSON-related code unreliable. It should be spelled mapJsonData everywhere it is used, with behavior unchanged.

StartGame.mapJasonData holds the JSON string produced by makeSaveData and parsed by JsonMapper in initLoad2Map. An empty string means there is no saved game. The title, help and config screens check it to decide whether to show the loadStart button, and several places reset it to string.Empty before calling Sys.save. Sys.save copies it into d.mapData, and Sys.load reads it back from jd["mapData"].

I am doing a plain rename of the C# identifier and leaving the serialized key "mapData" as it is. Renaming that key would break existing save files, and the spelling problem is only in the field name. Because it is a public static, every reference across the game scripts and both test classes, including CompleteTests and SaveTests, has to change at the same time or the build fails. The tests need no new assertions. The existing save/load round-trip and the check that the field is empty after completion already cover the behavior.